Inside the GIS host, a few water commands still do nothing useful. Clicking the unit demand command, or the map's totalizing flow meters command, gets the core's "not yet handled" box instead of the water window. Asking for an element's extended-period results table also goes to the base class and does not open the water results table. These are ordinary workflows for water users: editing unit demands, checking metered flows and reviewing an element's results over time. They should open the same water editor, panel and table that the water product opens.

The water parent form UI model's ExecuteCommand handles the component commands with a switch. Patterns, pump definitions, minor loss coefficients and the rest open through the water action factory. Anything the switch does not name goes to base.ExecuteCommand. UnitDemandLoad, EPSTable and TotalizingFlowMeter are not named, so they fall through to the base. For the unit demand and totalizing flow meter commands, the base shows its "not yet handled" box. The fix is to add these three cases to the same switch, so they never reach the base.

For the unit demand editor and the EPS results table, I build the form from its form model, the way the water editor models build them. I then show it with FormLibrary.ShowDialog, owned by ApplicationModel.UserInterface.OwnerWindow. The unit demand form model comes from the graphical parent form model's editor form model factory, cast to WaterEditorFormModelFactory. That cast assumes the factory is always the water one for this model. That seems fair, since this class is the water products' base, but a different factory would throw. EPSTable's data is taken as an object array holding the element's type id and then its id. EPSResultsFormModel takes the id before the type id, so the order must be flipped when passing them. A caller passing anything else would fail the cast, so I should check what the map's results command actually sends. Each case also makes the usual feature tracking mark, as the other component commands probably do.

The totalizing flow meters window is a panel, not a dialog. It should be asked for the same way as the other panels, through GetShowDockingManagerAction with DockingManagerType.TotalizingFlowMeter. The panel's New button then takes the elements selected in the map. The file needs usings for FormLibrary and the water component forms and form models, and the header and ExecuteCommand comments need to say that panels are opened too.

The tests should pin down two things. First, clicking TotalizingFlowMetersOnContextCommand raises ShowDockingManagerRequested with TotalizingFlowMeter and opens no window, not even a message box. Second, clicking UnitDemandCommand shows a UnitDemandEditorForm, with no exception caught from inside the dialog's own loop. That exception check is worth pulling into a shared Click helper, since the pattern editor test already does the same thing. The unit demand editor's load and population boxes look up the product's formatters. The test therefore has to register the unit load and population formatters on the project's NumericPresentationManager before clicking.